Two test classes each run their own timer loop to find and answer the modal dialogs that toolbar actions open. The copies have drifted apart: they find dialogs differently, handle failures differently and clean up differently. I want one shared way to answer dialogs that both classes use, and every test should still fail when an expected dialog never appears.

Right now `WithDialogs` starts a 50 ms `Timer`. On each tick it picks the last visible modal form from `Application.OpenForms`, skips forms it has already seen, and passes the new one to the next queued handler. It catches any exception, closes the dialog, rethrows the first failure once `Action` returns, and then asserts the queue is empty. `Answering` in the record toolbar tests has its own timer. That one walks every visible form except `m_Form` and looks for a button or link whose text matches the next answer. If none matches it quietly moves on. Otherwise it records the dialog's title and text and clicks the control. The polling is duplicated, and the two copies behave differently.

I'll move the polling into one shared helper. It takes `Action(Of Form)` handlers and hands back the list of dialogs it saw, and a matching stop call goes in a `Finally` so polling ends even if `Action` throws. I'm using handlers rather than answer strings because `WithDialogs` already works that way. `Answering` can adapt by wrapping each reply in a handler that calls a new `ClickAnswer`. `ClickAnswer` uses `First`, so a missing button now throws instead of being skipped. Both callers then check that the number of dialogs seen equals the number of handlers.

The old summary promised that an unexpected window fails the test. I'm taking that promise out of the doc comment, and I still need to check how the shared helper treats extra windows and handler exceptions. Tests in both classes should still pass, and a dialog that never appears should fail the count assertion.